On the main menu, the leaderboard button does not work with real Google Play Games sign-in. Sign-in answers some time after it is asked for, so the menu treats the request as a failure: it shows no leaderboard and reports no score, and may even show a "Login failed" message although sign-in succeeds a moment later. The leaderboard should open, with the player's total score submitted, whenever sign-in succeeds. Separately, the volume sliders are too quiet: half volume gives about −13.9 dB when it should give about −6 dB. The tests should check both behaviours.

Right now `GlobalGameVariables.AuthenticateScore` calls `Social.localUser.Authenticate` and returns true only if the success callback has already run before the method returns. The leaderboard method checks that return value and then either submits the score and calls `ShowLeaderboardUI` or returns "Login failed". That only works on a platform that answers synchronously. The real Play Games platform answers later, so the return value is false. The player probably gets the failure message from the menu's `DoLeaderboard`, and when success does arrive nothing acts on it. The cause is that the outcome is taken from a return value instead of being handled in the callback.

My fix is to give `AuthenticateScore` an optional answer callback and to move the submit-and-show step into it. That way the leaderboard opens whenever sign-in succeeds, before or after the call returns. I could instead wait or poll until `Social.localUser.authenticated` becomes true, for example in a coroutine. But that adds timing and a timeout to choose, when the platform already tells us exactly when it answers. One edge case needs care. A refusal that arrives before the return still sets the "Login failed" string the caller shows. A refusal that arrives later is only logged, because by then the method has already returned an empty string.

For the test, I need a platform whose sign-in answers only when the test says so. I'll write a small `ISocialPlatform`/`ILocalUser` wrapper, install it through `Social.Active`, and make its `localUser` be itself so that `Authenticate` just stores the callback. Score reporting and `ShowLeaderboardUI` go to a real `PlayGamesPlatform.Activate()`. The test's answer step sets `signInAllowed` and authenticates the real platform with the stored callback. The test should check three things. Right after `DoLeaderboard`, `m_CanvasMessageBox` is not active. After the answer, `leaderboardShown` is 1. Exactly one score has been reported.

The volume fix is separate. `MainMenuController` and `GameController` use `Mathf.Log`, which is the natural log, so 0.5 becomes about −13.9 dB. Both should use `Mathf.Log10`, and I'll correct the comments that describe the old figure. In this test file, the expectations currently repeat the code's formula (`20f * Mathf.Log(...)`), so they pass only while the code uses the natural log. I'll replace them with fixed decibel values: −6.021 for 0.5 and −12.041 for 0.25, to three places. The story round test has the same check and needs the same −6.021 value. Zero still gives negative infinity, so the slider minimum should still stay above 0.